Several test suites each load a workspace through their own hand-built copy of the loader setup. Each copy wires up a file provider, discovery options with package resolution limited to the workspace and no package cache paths, a parser, and load options. The program (report, the MCP server) does not load workspaces this way. As a result the tests check a path that production does not use, and the same boilerplate drifts across files. Tests should load a workspace exactly as the program does, through one shared helper, and every suite should use that helper.

Today `FindUsagesTests.LoadAsync` builds the load by hand. It creates a `WorkspaceSourceRef` from the folder and opens a file provider. It then makes `WorkspaceDiscoveryOptions` with `PackageResolutionDepth.WorkspaceOnly` and a package-cache resolver that always returns an empty list, wraps `CompilationUnitParsers.defaultParser` in an F# function, fills `WorkspaceLoadOptions` with nulls, and calls `WorkspaceLoader.loadAsync`. The same block appears almost unchanged in `WorkspaceLoaderTests`, `ToolsWorkspace`, `PrismToolServiceHelperTests` and `McpWorkspaceProviderTests`. Those tests describe a loader configuration the program never builds, so a difference between the two would go unnoticed.

Instead of pulling the boilerplate into a test-only helper that still mirrors the options, I'll have `LoadAsync` call `Report.loadSymbolsAsync` from `Vallavan.PrismCmd`, which is the entry point the program uses. I pass the source ref, `Logger.None`, `false`, and a package cache folder. The cache has to live somewhere, and putting it in a ".cache" folder inside the workspace root keeps it within the temp directory the tests already delete. The result carries a `PackageCache` with a running agent, so I stop it with `Agent.StopAsync()` before returning `SymbolIndex`. Otherwise a live agent might outlast the test and hold files open while the folder is deleted. I should check that stopping the agent doesn't invalidate anything the index needs later. `WorkspaceLoaderTests` calls `LoadModuleItemAsync` on the returned index, and that may read from disk or the cache.

The other suites switch to calling `FindUsagesTests.LoadAsync` and lose their now-unused usings. `McpWorkspaceProviderTests.Load` returns a snapshot rather than an index, so it needs its own adaptation along the same lines. The startup-agent test in `WorkspaceLoaderTests` exercised the old hand-built path, so it goes away rather than being ported. The test project also needs a reference to the PrismCmd project, if it doesn't already have one.

The existing assertions are the pin. They check a single module named "Hello", an object count of 2, a table and a codeunit resolving, and `Greeter` found with its Prism path computed. They must all still hold when loading goes through the real path.